Imported models sometimes arrive with a few broken vertex tangents among otherwise good ones, and those vertices shade wrongly under normal maps. I want only the broken tangents fixed on such meshes, keeping every good tangent exactly as the file provided it.

The sanitizer can already count broken tangents with CountBadTangents, judged by IsBad against the vertex normal. It also has a fixing routine that returns a fixed count, but I still need to check whether it rewrites good tangents as well. For imported models the good tangents are authored data, so I want an in-place pass that touches only the vertices IsBad flags. Each flagged vertex gets Perpendicular of its normal, and the method returns how many were replaced. I only assign mesh.tangents back when something changed, so clean meshes are left alone.

Edge cases: a null mesh, or tangents that are missing or whose length doesn't match vertexCount, return 0. In that case there is nothing to keep, unlike CountBadTangents, which counts every vertex as bad. When normals are absent or mismatched, I pass Vector3.zero to IsBad so the normal check is skipped, and build the replacement from Vector3.up. The model-level caller checks isReadable and skips meshes it has already handled.

Tests should pin down four things. Good tangents stay bit-identical. Repaired ones are perpendicular to their normals. The returned count equals CountBadTangents. A mesh without tangents is left unchanged.